When a view is pushed on the GUI frontend, it becomes visible and runs its show hooks right away, inside the push call. That happens before the caller can give the view its data, so the view shows up empty or stale. Showing a newly pushed view should wait until later in the same frame, after the caller has set it up. The GUI tests need to follow the new timing.

At present, PushView in GuiFrontend adds the view to m_Stack, calls Open and OnViewPushed, and then calls UpdateStack directly. UpdateStack works out which views are visible, so the new view's Visible and Activated hooks, and the hiding of views under it, all run before PushView returns. Any data the caller assigns after the push comes too late. My plan is to have the push only mark the stack as changed and to run UpdateStack from a LateUpdate when that mark is set. UpdateStack clears the mark itself, so a direct call from somewhere else also consumes it. Deferring to LateUpdate means several pushes in one frame settle into a single stack update. I am not deferring the whole push: Open and OnViewPushed still run at once, so the log order of "Menu.Open" and "pushed Menu" stays as it is.

The tests now need an EngineLoop.Step after each push, before they check the stack's effects. That includes the hook order in PushAndPopByNameAndTypeRunTheHooksInOrder, the scroller test, and the photo gallery test in the other file. Tap also needs a step after it moves the mouse, before it presses, which is probably a related frame-timing issue. The tests should pin down the full hook order after the step. The GuiFrontend class doc comment needs updating too.